The canvas page no longer builds, or risks breaking, now that the state service hands out its nodes as a read-only list rather than a mutable `List`. The page must still keep its own cached node list when it initialises and after a render sync, so the canvas keeps working.

The page stores `StateService.AllNodes` directly in `_cachedNodes`, both in `OnInitialized` and in the callback that runs after rendered node ids are recorded. `_cachedNodes` is probably declared as a `List<NodeModel>`, which the MindMap partial suggests. The service's `AllNodes` is probably now an `IReadOnlyList<NodeModel>`, as it is on the new `PlanMasterStateService`, where it is a locked copy. So the direct assignment no longer type-checks. Even where it did, the page would share the service's collection.

I'll add `.ToList()` at both assignment sites. Each one then holds its own `List` snapshot. I'm not changing the field to the read-only type, because other code probably adds to or passes `_cachedNodes` as a `List`, for example for JS interop, and that needs a look first. The extra copy is cheap next to a render. The node objects themselves stay shared.

A test should check two things. After initialisation, the cached list holds the same nodes as the service. Changing that list afterwards must leave the service's nodes untouched.